When the application runs under Mono on Linux or macOS, the picture boxes in the treeview calendar stay empty. Paths built with "\" separators are not found by Mono's image loader. Also, a rooted path with no root path configured loses its leading separator, so it resolves to the wrong place. Images should load on Mono just as they do on Windows, and Windows behaviour must not change.

Today the picture path is built by joining strRootPath and strFpath. Both are only tested in "\"-normalised form, and the joined string goes straight to Image.FromFile. Under Mono the native image loader treats "\" as an ordinary file-name character, so the load fails. I want to convert the separators only at the point of loading, using Replace with IO.Path.DirectorySeparatorChar. On Windows that character is "\" already, so the call is effectively unchanged there. The tag keeps the unconverted strRootPath & strFpath string, and I leave it that way. The m_dicImage cache is keyed on the tag, so lookups stay consistent, and any code comparing tags keeps working. I prefer this to normalising separators earlier, because the rest of the routine tests for "\" and "\\" and depends on that form.

The second problem is the leading-separator strip. At present a single leading "\" (not "\\") is always removed from strFpath. That is right when it gets joined under a root, but when strRootPath is empty it turns an absolute Unix-style path like "/home/..." into a relative one. I'll add a strRootPath.Length > 0 guard, so a rooted path without a drive stays rooted. UNC "\\" prefixes are still kept, as before. A test should cover three cases: the empty root with a leading separator, a root with a leading separator, and the resulting load path on each platform. Other Mono quirks, such as focus and enable state in the form, are probably handled elsewhere.